In the order-process API controller, the logistics lookup actions ResKuai and NewResKuai name their returned result object with a leading underscore, as if it were a private field, when it is really a method-local variable. Each branch in these methods also builds its own local called result, which makes the two easy to mix up. I want the local renamed to a clear camelCase name that matches our conventions for locals, so the methods read more easily and future edits don't confuse the two. Behaviour and the API response must stay exactly the same.

Today both ResKuai and NewResKuai start by creating a new ApiResult in a local called _result. The rest of the method checks the order id, and each branch then builds an anonymous object called result with fields such as ShippingName and ShippingNo, or StateContext and StateAddTime in NewResKuai. That object goes into _result.SetData(result, false), and _result is returned at the end. The leading underscore is the convention for private fields, not for locals. Having _result and result side by side in the same scope is the real source of confusion: swapping one for the other at a glance is an easy slip.

I'll rename the local to apiResult in both methods. The name says what the object is, and it no longer looks like the payload variable. An alternative would be to rename the inner result objects instead, but there are several of them spread across nested branches. Renaming the single outer variable touches fewer places and leaves the payload names alone. Every use has to change together: the declaration, each SetData call in every branch, and the final return in each method. If one use is missed, the code won't compile because _result would no longer exist, so nothing can slip through silently. The renamed variable is local to each method, so no other code depends on its name.

This is purely a rename. The ArgumentNullException for an empty Guid, the branching, the SetData arguments and the return type all stay the same. Any existing tests on these actions should pass unchanged. If a test is wanted, it only needs to confirm that both endpoints return the same ApiResult payload for a given order as before.